On a product line in document entry, the user can type a discount percent into the DiscountPercent cell and then press the cell's own button to pick a promotion. When they do, the promotion's discount does not stick: the typed value wins once the editor closes. The pick made through the button should be what stays in the cell. A later edit of the cell should not overwrite a deliberate promotion choice with a stale typed value.

Today the test harness answers popups by type. TDSDedFrm and frmAccountPopup are confirmed by invoking GridPopup's non-public OnOk through reflection. iReckPromotionSelection is not in that list, so when the button on the DiscountPercent editor opens the promotion picker, nothing confirms it. Probably it derives from GridPopup like the others. I add it to the same branch rather than giving it its own branch. The popup flow is the same, and OnOk takes whatever row is focused, which in this data is the 10 % promotion. The fix itself is in the entry form, which I still need to look at. My guess is that the button handler writes the chosen percent to the data row while the active editor still holds the typed 5. CloseEditor then posts that 5 back over the pick. The handler has to update the editor's value too, or post and refresh it, so closing keeps the promotion.

The test extends the existing scenario, where line 5002 already shows 10 after entry. It focuses row handle 1 and the DiscountPercent column, opens the editor, and sets EditValue to 5m. It then clicks the first Button among the editor's controls and closes the editor. It asserts that Lines.Rows[1]["DiscountPercent"] is 10. That order is deliberate. A typed value, then a button pick, then close is exactly the order that loses the pick. The existing check that Messages stays empty still runs first, before this step.